Parts of the agent's install and uninstall code are hard to read. The step that rewrites the service's Environment multi-string collects the kept entries in a list named `x`. The uninstall step reuses the `registered` flag to hold whether `sc delete` failed, so for the rest of the method the name no longer means what it says. Neighbouring setup code has similar names that mislead, for example a busy exit constant called cleanup even though only --managed-intune runs return it. I want names and conditions that say what they mean, with no change in behaviour.

In the install path, the agent reads the AlleRoAgent service's Environment value and drops any DOTNET_BUNDLE_EXTRACT_BASE_DIR entry. It then appends one that points at the extraction directory and writes the list back as a MultiString. The only problem there is the list's name, `x`, so I rename it to `environment`. The filtering, the case-insensitive prefix match and the registry write all stay as they are.

The uninstall path is worse. `registered` is true when there is no Intune context or when the service exists. If it is true, the code then overwrites it with "sc delete returned nonzero" and throws SERVICE_REMOVE_FAILED when that holds. Folding this into one condition, registered and a nonzero delete exit, keeps the short-circuit: sc delete still runs only when the service counts as registered, and a failure still aborts before the key is touched. I prefer this to adding a second boolean because the failure value is only used to decide whether to throw. One difference matters. Afterwards `registered` keeps its true value after a successful delete, where before it turned false. The rest of the method still needs a look for any later read of `registered`. If there is one, the clean-up looks the same but changes behaviour, and I would have to keep the old meaning there.

The related renames in the setup entry point and the setup window have the same aim: `ManagedIntuneBusy` for exit code 11, `deployment` for the GUID argument and `syncResult` for the sync outcome. Tests should check three things. A failed sc delete still throws SERVICE_REMOVE_FAILED and leaves the key alone. An unregistered service under Intune skips sc delete. The Environment value ends up with exactly one extraction-dir entry.